The test suite covers the converters and the multibeam video generator, but nothing checks the Android screens that users actually touch. Two gaps matter most. The news page should show the HTML stored in the News folder of the app's files directory. The multibeam player screen should let a user step through a recording frame by frame and start a video export from its options menu. Regressions in either would go unnoticed today. I want tests that drive these two screens the way the app does and confirm the visible behaviour.

The test class already covers value converters, such as the inverse float converter, and the export path of the multibeam video generator. That includes a cancelled MP4 export that must leave no file behind and must keep the export dimensions and display density. All of these run against view models and services directly. No test builds a renderer or an activity, so the glue between the Xamarin.Forms page and its Android renderer, and between the player activity and its view model, is unchecked.

For the news page I build the renderer the way Forms would. First I create an Android.App.Application so that Application.Context is available in the test host. Then I write a small index.html into FilesDir/News and construct NewsWebViewRenderer with that context. I hand it the page's content, cast to NewsWebView, through SetElement. I would rather go through NewsPage than construct the web view on its own, because that also pins down that the page's content really is the custom web view. The assertion reads the control's last served response and checks two things: the MIME type is text/html and the body equals the file contents. That proves the News folder is where the page is served from. Whether the control exposes the LastResponse property I plan to read still needs a look in the renderer and control code.

For the player, OnCreate on MultibeamPlayerView is protected, so I add a small sealed subclass in the test that opens the screen by calling OnCreate(null). That keeps the real activity code path without changing the view's visibility for a test. The activity inflates layouts, so the host probably needs the app's resources registered. I find the solution root by walking up from AppContext.BaseDirectory until a directory contains a .slnx file. From there I register the 001_VelvivikAppDroid/Resources folder together with the Droid Resource type. Walking up is sturdier than a fixed relative path, which would break if the output layout changes.

I build the view model on the real generator service, with a null logger, the real file system and the media service, and prepare it with the existing Recording() helper. After I open the screen and create its options menu, I step forward twice. At that point there should be three frames, the current frame should be 2 and the frame time 1.25 seconds. NextFrameCommand must then refuse to run, which is the boundary at the last frame. The menu titles, in order, should be "Export video" and "Cancel export". Selecting the first item must report that it was handled.

The export runs asynchronously, so a single await is not enough. I poll up to 100 times with a 50 ms delay. I stop once ExportedFilePath is set and ExportedFrames has reached 3. After that I assert three exported frames and that the file exists. The loop is bounded so a broken export fails the test rather than hanging it.

Both tests need new usings for Android.Runtime, the Droid renderers and views, and the shared Views and Views.Components namespaces. Those types already exist, so no production code should need to change. If the renderer or the activity does not behave as these tests expect, that is the defect to chase next.